The out-values returned by the paged list call `BaseGetData.GetList` are received into variables with inconsistent and misleading names across the incident handlers: `tabPage`/`PageCount`, `tabPageSearch`/`PageCountSearch`, `iCount`/`rowCount` and `tolrow`/`totpag`. Some of these even suggest the two values come in opposite orders. One user-filter string is just called `str2`. Readers cannot tell which value is the page count and which is the record count. Every call site should use the same clear names. Query text, results and grid JSON must stay exactly as they are.

In this file, each grid query in the incident handlers builds a where-clause and calls `BaseGetData.GetList` with two `out int` arguments before the filter, page, rows, sort field, view and key. It then turns the returned DataSet into EasyUI grid JSON through `JSONHelper.ToEasyUiGrid(ds)`. The two out-values are declared just before each call and are never read afterwards in these blocks. Their names are the only record of what they hold, and those names don't agree with each other. This file uses `tabPage` and `PageCount`, so the second value reads as a page count. Another handler uses `tolrow, totpag`, so the first value reads as total rows and the second as total pages. Both readings cannot be right.

The real problem is naming that has drifted. There is no functional bug here. I will settle on one pair, `pageCount` for the first out-value and `recordCount` for the second, and apply it everywhere `GetList` is called. Before I commit to that order, I need to check the declaration of `GetList` and confirm the first out parameter really is the page count. If it isn't, the new names would spread the confusion I am trying to remove. The same file also has a loop over push users that builds `" and UserCode='...'"` into `str2` before calling `BLL.Sys_User_Filter`. I will rename that to `userFilter`, since the value is exactly that.

I could add a comment at each call or wrap `GetList` in a helper that returns a small result object. Either would touch more than needed, and the counts are unused anyway. Deleting the variables is also not an option, because C# requires real variables for `out` arguments unless I switch to discards. Discards would hide what the call produces. A consistent rename keeps each call site readable and changes nothing at runtime.

One scoping issue matters. The search case declares its pair directly in a switch section, and a switch section shares the scope of the whole switch block. The later cases declare their pairs inside `try` braces nested in that block. If the search case used `pageCount`/`recordCount`, the nested declarations would clash with it, and C# forbids that. So that case gets `searchPageCount` and `searchRecordCount`. The cases inside `try` blocks can all use the plain names, because each `try` body is its own sibling scope. In other files where a method declares the pair once at the top and uses it further down, the declaration and the later `GetList` call have to be renamed together, or the build breaks. A quick search for the old names afterwards should show nothing left over.

Nothing around the renamed variables changes. The where-clause text, the `'`-to-`''` escaping, the assignment to `LoginExcelSQL`, the sort fields, view names and key columns stay exactly as they are. The user lookup still takes `LoginCode` from the first row and sends the OA to-do the same way. The grid output is still built only from `ds`.

Since behaviour should be identical, the main check is that the project compiles with no leftover references to the old names. A test worth having would call one of these grid handlers, such as the reply list or the close-go-back list, with a fixed incident, page and rows. It should assert that the JSON is the same as before. A separate check on the `GetList` declaration would confirm that the two names match the order of its out parameters.